The stock quote view no longer builds against the current Puzzle.Predefine libraries. Several namespaces it imports are gone or not referenced, the position query now takes an extra argument, and the buy/sell flag enum it compares working-order sides against no longer exists. The view needs to compile again and keep its behaviour: query working quantities and positions across all accounts on load and when classes are applied. It should also keep storing working buy and sell quantities per account and symbol. Until it builds, the quote widget cannot ship with the rest of the solution.

The view imports a long list of Puzzle.Predefine namespaces. Some appear twice. Others, such as Domains.Common, Domains.Services.RiskManagement, Services.ServerManager, Interfaces.Services.Base, Enum.Common, Enum.Quote and Domains.Services.TradingRoom, plus a static import of Puzzle.Predefine.Global, no longer resolve against the libraries we build with. It also calls m_objOrderService.QueryPosition with four arguments in two places: during setup after unhooking OnPositionRemove, and after Initial in the class-apply path. In the working-quantity handler it compares the incoming side against BSFlagEnum.Buy and BSFlagEnum.Sell. All three of these block compilation now.

For the imports, I drop every namespace that fails to resolve and keep the ones the file still uses: Order and Quote domains and interfaces, Enum, Enum.Menu, Utilities, and the TCoreAPI and Prism references. I leave the duplicate Order/Quote domain usings alone. They are harmless, and cleaning them up is a separate tidy-up. The companion grid project is pruned the same way, so it makes sense to treat both alike.

QueryPosition now has a fifth string parameter. Every existing argument here is an empty string or null, meaning "no filter, all accounts", as the comment before the setup call says. So I pass "" for the new one as well. I still need to look at what that parameter filters on and confirm that an empty string really means "unrestricted" and not "match empty". If it meant the latter, positions would silently stop arriving. Both call sites must change together, or the file still won't build.

The side comparison moves to the BSType enum in Puzzle.Predefine.Domains.Services.Order. The handler's own parameter is also called BSType, so writing BSType.Buy inside the method would bind to the int parameter rather than the enum. I therefore spell out the full namespace path on both comparisons rather than renaming the parameter. Renaming would also be fine, but it touches the event signature, and the fully qualified form keeps the edit local. I also need to check that BSType.Buy and BSType.Sell carry the same integer values the service sends in this callback. A mismatch would route buys into dict_workingSellQty, or drop both into the "refresh only" branch. The comment says any other value just triggers a refresh, and that stays true.

There is little to unit test beyond a clean build. A test around the working-quantity handler should pin down that a buy-side value lands in dict_workingBuyQty[acct][symbol] and a sell-side value in dict_workingSellQty. The inner dictionary for that side should be created when the account is new, and an unknown side or empty symbol should store nothing. A second check should confirm that positions for all accounts still arrive after load with the empty fifth argument.